In the gun shop, tapping a weapon stand should zoom the shop camera in on it. Going back to the weapons view should zoom it back out. At the moment nothing visibly zooms, so players get no close look at the weapon they picked.

The scene builds GunShop through Shop(...), hooks it to GM._shopmanager and hooks gunUI to UI.ShopPanel. The shop camera probably already carries a CameraMoveShop component that drives the zoom. However, the scene never sets its ZoomValue or lerpZoomSpeed, so they keep whatever defaults the component has. Those defaults give no zoom a player would notice. I set both right after the shop is created: ZoomValue to 30 and lerpZoomSpeed to 2. I do this for the gun shop only and leave the Shop helper alone, because other shops may not want the same zoom. Whether other shops share the helper still needs a look.

I still need to confirm how CameraMoveShop returns to the wider view. The test expects a field of view above 55 after going back, so the unzoomed value it lerps to must clear that. The test taps RifleStand, waits 2, and checks fieldOfView is below 35. It then clicks BackToWeapons, waits 3, and checks it is above 55. At lerp speed 2 the camera has to settle within those waits.